The upgrade error enum carries duplicate names (CommunicationMediumNotAvailable, InstrumentNotAvailable, BatteryTooLow) that only repeat existing values. The same is true of a Telriria alias in the communication medium enum. Code that iterates these enums or maps them to texts sees the same value under two names. Each value should have a single canonical name.

UpgradeError currently declares CommunicationMediumNotAvailable, InstrumentNotAvailable and BatteryTooLow as aliases of CommunicationMediumIsNotAvailable, InstrumentIsNotAvailable and InstrumentLowBattery. They were added so the demo troubleshoot mapping could use its own names. The medium enum has a Telriria alias for TelririaProgrammer for the same reason. An alias gives a second name to the same integer, so anything that enumerates or stringifies the enum probably gets ambiguous results. The medium enum is known to be iterated, and keys are built from UpgradeError names. I am removing the aliases rather than keeping them, because the only consumers are the demo mapping code, and it can use the canonical names directly.

InstrumentAccuOrBatteryLow (34) and DisconnectedOrEmptyBattery (35) stay, because they are distinct values. In the demo manager, the switch on UpgradeError moves to the canonical names, and the Telriria check becomes TelririaProgrammer. Other references to the removed names still need a search across the project. A test should pin down that each UpgradeError maps to the expected troubleshoot scenario, that the three battery errors all map to InstrumentLowBattery, and that TelririaProgrammer still gets its overridden texts.